SceneManager does not build. It depends on an external XML namespace, and callers use fade-type, fade-state and fade-time names that nothing defines. The class needs to compile without that dependency and give callers those fade settings directly, so scene transitions keep working.

SceneManager starts with a using for an XML namespace that the project apparently cannot resolve. Code in this class, and probably elsewhere, refers to nested names such as FADE.NORMAL_IN, FADE_TYPE.WHITE_OUT, FADE_STATE.FADE_IN and FADE_TIME.NORMAL, and none of them resolve. The fade object takes an integer code: 1 fades from black, 2 to black, 3 from white, 4 to white. So I define small nested classes of const ints inside SceneManager that map every alias callers use onto those four codes. I also add a frame count of 8 for the normal fade, 4 for the fast one, and 8 for the white start. Nesting them keeps the existing qualified call sites, such as SceneManager.FADE.IN, valid. Plain consts rather than an enum mean callers that pass ints straight to the fade object need no casts.

Dropping the using may leave other references in this file to types from that namespace. I still need to check them and resolve each one. The aliases overlap on purpose, for example IN and NORMAL_IN are both 1. A test should pin down that each name maps to its documented fade code and that a normal fade-in/out runs for the stated frame count.